When the network configuration is read back from a device, a time zone byte of 24 is accepted. The time zone drop-down has only 24 entries, indices 0 to 23, so a reply carrying 24 cannot be shown in the form and is not reported as a bad read. A read with an out-of-range time zone should fail the same way an overlong field already does: the user sees "Read Datas Error!" and the previously stored settings, including the time zone, stay as they were. The test for this read should cover the bad time zone case too.

The parser for the network config reply walks the buffer field by field and returns false when a length byte is too large. That is how a 27-byte login ID is refused. The time zone check compares the byte against 23 + 1, and its comment says the index runs from 0 to 24 while also saying the combo box has 24 entries. Those two statements contradict each other. A value of 24 passes the check, and assigning it to comboBox_TimeZone.SelectedIndex is then out of range. That probably throws rather than producing the clean error path.

The fix is to make the bound match the combo box, so any value greater than 23 is rejected. The comment should be corrected to say the index runs from 0 to 23, one per entry. I could instead clamp the value or compare against the combo box's item count at runtime. But the parser already reports bad data by returning false, and rejecting the read is consistent with how the length fields are handled. Silently clamping would show the user a time zone the device never reported.

Because the check returns before the lines that copy values into MainForm's public fields, a rejected read should leave Public_LoginID and Public_TimeZoneIndex untouched. That is worth asserting. Values 0 to 23 still pass, and 23 stays accepted.

In the existing test, I will make the config builder take the time zone as a second parameter. The test will then loop over three cases: a valid read with login length 5 and zone 9, an overlong login of 27 bytes with zone 9, and a normal login with zone 24. The order matters. The successful case runs first and stores "user7" and 9, so the later refused cases can check that both values are unchanged. Each refused case should end with "Read Datas Error!". The success branch only applies when the login length is 5 and the zone is 9.